The email-binding page builds its request bodies with opaque generic wrapper types such as `de<...>` and `df<...>`. From the call site nobody can tell which JSON field names the server gets. The bodies for the verification-code check and the user-notify call should be explicit and readable. They must keep the same fields and values, and should match how the other user pages are being updated.

In `btnBind_Click`, the code check posts `new de<string, string, string>("common", txtEmail.Text, txtCode.Text)` to `ApiUri.VCodeEmailCheck`. The notify call posts `new df<string, string>(txtEmail.Text, "email")` to `ApiUri.UserNotify`. The property names these types serialize to are unclear from here, so I'm only relying on what the sibling pages use. For `UserNotify` they send `account` and `type`, with `phone` in place of `email`. For the phone checks they send `type`, `phone` and `code`, and the visitor path uses `newPhone`. By analogy the email check probably expects `type`, `newEmail` and `code`, but I still need to confirm that `de` actually serializes to those names.

Anonymous objects make the field names visible at the call site and drop the dependency on the wrapper types. I'm keeping the existing serializer calls exactly as they are: `.Json()` on the first request and `.ToJson()` on the second. Whether `de` and `df` have other users still needs a look before anyone removes them. A test should capture the serialized bodies and assert their key names and values. Those are `type` "common", `newEmail` and `code` for the check, and `account` plus `type` "email" for the notify call.